When a user taps the play button on an event page, the video opens five seconds before the event's start time. That lead-in is hard-coded at the call site. It should come from the app's shared constants so it can be tuned in one place.

The play button's handler calls GGUtils.TryInvoke with OpenVideoAction, the event's Channel and evnt.StartTime.AddSeconds(-5). The offset is a literal, so it is probably fixed to a pre-roll that someone chose once. Anyone adjusting how early playback begins has to find this lambda. Other places that open an event's video may also carry their own copy of the number, which is worth checking. The play icon on this page already comes from Constants, as ic_play_arrow_white_48dp, though the sizes and positions are still literals. So the natural home for the value is a new Constants.event_add_start_sec, which I pass straight to AddSeconds.

The constant needs to be added to Constants with its sign kept negative, -5, so behaviour stays the same. Because the name says "add", a positive value would start playback after the event begins. That sign needs care when someone edits it later. The button's layout and autoresizing do not change. A test should confirm that OpenVideoAction receives StartTime shifted by exactly the constant's value.